The headless level scene the host boots today holds only the services, the world and the UI. It has no level tuning, no enter point, no citizens and nothing for cats to use. A booted level therefore gives the game's systems nothing to act on. JOBS.md §1.6 lists what a level must hold. I want the scene to carry that content. That means the level's tuning (game mode, description, starting hour, weather, popularity thresholds) and two premade citizens placed in the world. It also means a few designer-placed objects that restore their needs, so that running the level exercises real gameplay.

Right now Boot loads resources, builds the services object, adds the load listener and calls World.Build and Ui.Build. After that the scene stops. Nothing carries a LevelSpecificTuning, there is no enter or exit point and no camera look-at target, and no CharacterSpawnPoint exists under any parent. The level loads, but no cats appear and there is nothing for them to interact with. The other host pieces now provide the content this needs. Content registers the cat description and instance catalogs, the nap spot, the food bowl and the scratching post, and it sets up characters. World builds the persistable parents. So the scene can now reference these things directly.

First I ask Content to set up characters on the CharacterManager. Then I create an EnterPoint at (0, 0, -10). The meadow is 100 × 100 m and centred on the origin, so this point sits just south of the middle. The same transform serves as enter point, exit point and the single entry in AllEnterExitPoints. A separate ExitPoint is not needed yet, and sharing one transform keeps the arrays consistent. The tuning sets Campaign mode, a localized description, hour 8, sunny weather, and a three-step popularity ladder with matching per-level application counts and rarities. Those three arrays must all have the same length, three, because the game presumably indexes them by popularity level. A mismatch would probably throw once popularity rises.

The citizens go in as CharacterSpawnPoints under the PLAYER_CHARACTERS persistable parent rather than being spawned from code. That matches how a designer would place them, and it lets the game's own spawn path and persistence handle them. Each point uses the cat description catalog, a premade id (Leandra, Tommath) matching the premade table in Content, and MasterPremadeId None. I look up the parent by scanning the PersistableObjectParent instances for the wanted type. World creates those parents, so this must run after World.Build. If a type is missing the lookup returns null and the object lands at the scene root. That is tolerable, but a test should catch it.

The need objects are instantiated from each catalog's CanonicalInstance under its DefaultParentType parent. Each is named after the canonical object and given a CatalogReferenceComponent. Scene objects carry static negative ids, and the terrain is already forced to ObjectManager.kTerrainObjectId, which is -1. So I keep a static counter and reset it to -2 at the start of each scene build. Every placed object takes the next lower id. Resetting inside the build keeps ids the same across repeated boots in one process, which is what saves and loads would expect. I set m_Id directly through the reflective Set helper, as World does with mTerrainComp, rather than call ForceAssignNewStaticObjectId. Whether that method is also right for non-terrain objects still needs a look.

I place the objects spread apart on the meadow: the nap spot at (-8, 0, 6), the food bowl at (8, 0, 6) and the scratching post at (0, 0, 12). The citizens spawn at x = ±2 near the origin, well inside the terrain and the nav mesh builder's bounds.

A test should boot the level and check several things. It should find exactly one LevelSpecificTuning, with its popularity arrays of equal length. It should find two spawn points under the player-characters parent with the expected premade ids. It should find the three catalog objects under their default parents with distinct ids of -2, -3 and -4. Finally, the citizens should actually spawn after kPostLevelLoadComplete.